In the rich text box's insert-symbol panel, choosing a symbol from the list inserts it, but choosing the same symbol a second time in a row does nothing. The list keeps the first pick selected, so no further insertion happens. Users expect every click to insert the symbol they clicked, even when it repeats the last one, for example when typing several identical characters.

Right now the panel binds the ListBox's Selector.SelectedItemProperty two-way to the Proxy's private SelectionProperty, which it looks up by reflection through ProxyProperty. Picking a symbol pushes it into Selection, and the Proxy then inserts it. The list keeps that item selected, though, so clicking it again changes neither SelectedItem nor Selection, and nothing is inserted. The two-way binding is the real cause: the list's selection and the Proxy's value are tied together, so I can't clear one without also affecting the other.

I'll drop the binding and handle SelectionChanged myself instead. When SelectedItem is a char and DataContext is a DependencyObject, I'll clear the list's selection first and then SetValue the picked char on the Proxy's SelectionProperty. Clearing raises SelectionChanged again, but SelectedItem is null then, so the type check skips it and nothing recurses. One thing still needs a look: if the Proxy only reacts to changes of Selection, setting the same char twice may not fire its callback. It probably needs to reset Selection after inserting, and that is outside this file. A test should pick the same symbol twice and check that it is inserted twice. The Primitives using goes, and the comment about binding gets updated.